On the main menu, the "依頼データから定義作成" button does nothing when clicked. The neighbouring conversion buttons, such as the 旧定義 converter, open their wizards. Users need this button to open the wizard that builds a workbook and a definition from a bank request data file.

Right now btnMakeTrancelData is set up in the designer section with its size, tab index and text, but no Click handler is attached. Clicking it has no effect. The button beside it, btnKantaConverter, has a handler that creates a TCKantaConverter inside a using block and calls ShowDialog(this). That gives me the pattern to copy, so the J7 entry point works the same way as J8.

I'll add btnMakeTrancelData_Click. It creates a TCMakeTrancelData, shows it modally with this form as the owner, and disposes it when it closes. I'll also wire it up in the initialisation code, next to where the button's text is set. A modal dialog in a using block keeps the menu from being used while the wizard is open and frees the form afterwards. The wizard's own behaviour can't be driven through its dialogs in a test, so the test should call its steps directly. Those steps are reading the request file, filling the template workbook, and writing a definition that loads back. The test should also check that the template file exists next to the executable.